The key helpers in IdentityKeys size every buffer with bare literals: 32 for Ed25519 seeds, public keys, X25519 scalars and shared secrets, and 64 for Ed25519 secret keys and signatures. Nothing ties these numbers to the libsodium primitives they feed, so a reader has to know the algorithm parameters to check them, and a wrong number would only show up at runtime inside native code. The buffer sizes should be expressed in terms of the libsodium size values the interop layer already exposes. Behaviour and output must stay exactly the same.

IdentityKeys currently allocates its working buffers with hard-coded sizes. GenerateEd25519 draws a 32-byte random seed. FromEd25519Seed allocates a 32-byte public key array and a 64-byte SecureBuffer for the secret key. The seed-recovery path allocates 32 bytes. Sign returns a 64-byte signature array. On the X25519 side, GenerateX25519 draws a 32-byte scalar, X25519PublicFromSecret fills a 32-byte array, and the shared-secret path allocates 32 bytes before the HKDF step. These sizes are correct for Ed25519 and Curve25519. The problem is that the same literal 32 means four different things: a seed, an Ed25519 public key, a scalar, and a curve point. The doc comments repeat the numbers too, so the literal is the only thing linking each buffer to the libsodium call that writes into it.

My plan is to replace each literal with the matching size constant on SodiumInterop: CryptoSignSeedBytes, CryptoSignPublicKeyBytes, CryptoSignSecretKeyBytes, CryptoSignBytes, CryptoScalarmultCurve25519ScalarBytes and CryptoScalarmultCurve25519Bytes. The X25519 public key and the shared secret are both scalarmult outputs, so both use the Bytes constant, and the random scalar uses ScalarBytes. I could instead define private constants in IdentityKeys, but that would create a second source of truth next to the interop layer. Sizes that sit beside the P/Invoke wrappers stay in step with the native signatures.

One thing still needs a look. I need to confirm that SodiumInterop actually defines these constants with the libsodium values (32, 32, 64, 64, 32, 32). It also matters whether they are compile-time consts or read from libsodium's size functions at startup. If they are runtime values, the `new byte[...]` allocations still work, but any span-length checks inside SignDetached or ScalarmultBase should agree with them. Since no other file changes here, I'm assuming the constants already exist. I'll leave the comments that mention 32 and 64 as they are, because they still describe the algorithm correctly.

Tests should confirm the output is identical. Generating keys should give a 32-byte Ed25519 public key, a 64-byte secret, 64-byte signatures, and 32-byte X25519 public and shared values. A known-seed vector should produce the same public key as before. Recovering the seed from the secret key should round-trip. A signature should still verify.